The P/Invoke declarations for the LianFuTongClient.dll payment functions misspell their first parameter as "sIuputXml". That typo makes the interop code harder to read and search. It should be spelled "sInputXml" without changing how any native call behaves.

The four extern declarations in this file bind to LianFuTongClient.dll: LFT_Login, Payment, LFT_PayCheck and RefundmentS. Each takes two byte arrays, and the first is named sIuputXml, which reads like a typo of "input". The sibling wrapper over CashClient32.dll uses the same misspelling on its XJL_ declarations, so I am fixing both wrappers together to keep them consistent. In this file that means renaming the first parameter of all four declarations to sInputXml.

A parameter name on a DllImport has no effect on marshalling. The entry points, CharSet, parameter types and order, and the int return stay as they are, so the native calls behave exactly as before. The one thing that could break is a call that passes this argument by name. Since the externs are private statics, any such call would be in this class, and I still need to check that none exist. A test adds little here. Building the project would confirm nothing references the old name, and existing payment flows should keep working.